The language list is built from the subfolders of the executable's folder, but looking up that folder fails. The assembly's CodeBase is a "file:///" URI, not a file-system path. The lookup should use the real local folder, so that satellite-culture folders beside the program are found and offered as language choices.

Today the code takes Assembly.GetExecutingAssembly().GetName().CodeBase and passes it straight to Path.GetDirectoryName, then to a DirectoryInfo whose GetDirectories feeds the culture names. CodeBase is a URI string. What comes out is a URI-shaped string rather than a real folder, so the directory scan probably throws or looks in the wrong place. It also does nothing about escaped characters such as spaces. The cure is to wrap CodeBase in a Uri and take LocalPath before calling GetDirectoryName. I prefer this over stripping the "file:///" prefix by hand, because Uri handles the unescaping and the path separators.

The same mistake sits in the static appPath field that holds the executable's folder, and that field feeds the data folder and saved files. It needs the same fix so that both agree. A test should start the program from a temporary folder and check two things: the culture subfolders there become language choices, and appPath resolves to a real, existing local directory.